When a player takes off a hat or glasses, the item vanishes but the dress control keeps the old name recorded. Putting the same item back on then does nothing, because the code thinks it is still worn. Removing and re-equipping the same accessory should show it again.

When the incoming name differs from the stored one, the code clears the children of HatPoint or GlassesPoint. Then, if the new name is empty, it returns before updating HatName or GlassesName. The visual is gone, but the stored field still holds the previous item. If the same item is equipped again, the CompareTo check finds no difference and nothing is instantiated. Also, while the new name stays empty, every call passes the check and destroys the children again.

The fix is to assign the stored name before the empty-name early return, so that "nothing worn" is actually recorded. I'd rather not add a separate flag or force-reload on re-equip, because the stored name is already meant to mirror what is attached. The glasses branch has the same ordering and needs the same change.

A test should equip a hat, clear it, then equip the same hat again and confirm it appears under HatPoint. It should do the same for glasses with GlassesPoint. It should also check that repeated empty names leave the stored name empty.